Every paint routine builds its stroke pen from the unclear `TxA2.zxA9` type, and this file exposes that type through its public `BorderBrush` property. We want pens to come from one clearly named, shared stroke-pen type across the code base, so drawing code is readable and consistent. Rendering must stay the same.

Today this border class has a public `BorderBrush` property whose type is `TxA2.zxA9`, and the property returns `BorderFillColor.lm7n(1d)`. When `is7H()` reports `BorderStyle.FixedSingle`, the paint path also builds a new `TxA2.zxA9` from `BorderFill.aCxG(asoC())` and passes it to `graphics.tCyd` with the rect. The same pen construction shows up in sliders, thumbs, the gradient editor, popups and other controls. I am moving every one of them to `global::Strokes.StrokePen`, using the same constructor arguments, the single colour or colour plus width, so no drawing behaviour changes.

I am writing the `global::` qualifier because these namespaces are nested and a local name could hide `Strokes`. The callers stay as they are: `tCyd`, `oCyy` and `JCyH` must accept the new pen type, and `lm7n` must return it so the property type-checks. I still need to check both of those. The public type of `BorderBrush` changes, so every consumer of that property has to be updated too. Tests should confirm the fixed-single border still draws, that `BorderBrush` still produces a 1-width pen, and that the project compiles with no remaining references to `TxA2.zxA9`.